The display utility code still refers to OpenTK through a company-prefixed namespace, DRARINIX.OpenTK, in its using directives and its fully qualified types. The code should use the standard OpenTK namespaces, so that these files build against the regular OpenTK library and match the rest of the rendering code.

Right now this file imports DRARINIX.OpenTK and DRARINIX.OpenTK.Graphics.OpenGL. SetModelViewMatrix takes a fully qualified DRARINIX.OpenTK.Matrix4 and stores it in m_RotationMatrix. Across the project the same prefix shows up in the usings and in explicit type names such as Vector3, Vector4 and Matrix4. Once the codebase moves to the plain OpenTK namespaces, every one of those references has to follow, or the build breaks on unresolved types.

Swapping the usings alone would not fix it, because the explicit DRARINIX.OpenTK.Matrix4 in the parameter would still point at the old namespace. I keep the OpenTK.Matrix4 qualification rather than trimming it to Matrix4, so the rename stays mechanical and the diff stays small. Inside namespace DRARINIX.CoreProfileDisplayUtility, the name OpenTK may resolve against DRARINIX.OpenTK first if that namespace still exists anywhere, so that needs a look.

The edit has to land in every caller at the same time, including the sphere class, the GL control and the shader helpers. A full build is the real test here, along with a quick render check that the model-view matrix still reaches the shader unchanged.